Test scenes with characters are built by helpers spread across test classes. There is a CharacterScene class living in the character tests file, and a Paxua helper inside PickupTests. Other test classes, including the final-boss Ferro tests, reach into those classes to set up a level and characters. The scene-building code should sit in one shared place that every test file uses, so tests stop depending on unrelated test classes.

Right now CharacterScene builds the level: a "Regular Camera", the GameManager, a floor on layer 8 whose top is at y 0, and the LevelManager with InputManager. It also builds characters on layer 9 with a unit box and a PlatformMask of 1 << 8, and adds the behaviour last so that its Awake finds the other components. It is a static class declared next to CharacterTests. PickupTests.Paxua wraps it into a one-character level, and hazard and environment tests call PickupTests.Paxua to get their player. That coupling is awkward. I'm moving Level, Character and Enemy onto TestScene, which already holds Reset, Make and Box, and moving Paxua there too. The other approach would be to keep CharacterScene and just relocate it to its own file. That would still leave two scene helpers where one will do.

In this file, the Ferro setup and the intro test only swap CharacterScene.Level and CharacterScene.Character for the TestScene versions. Their five characters, their positions and the PersonagensInstanciados assignment stay as they are. I also have to update every other caller: CharacterTests, PickupTests, the hazard and environment tests, and the Player helper, which can now just call TestScene.Paxua. After that I should probably check that no reference to CharacterScene or PickupTests.Paxua is left anywhere. The tests themselves should behave exactly as before. The existing suite passing unchanged is what pins down that nothing changed, including the order in which components are added.